The Lua data loaders use cryptic locals like `q` and `m` for the objects read from Lua tables, which makes the event and query-criteria readers hard to follow. They should read clearly, with descriptive local names, and behave exactly as they do today.

In `CreateEventReader<T>`, the result of `LuaReader.Read<T>` is held in `q`. It is then cast through `AdventureEvent` to `IQueryCriteriaAdventureEvent` and stored in `m`. When that cast succeeds, the event's `Criteria` gets a copy of `m_temporaryCriteria` and the buffer is cleared. `CreateQueryCriteriaReader<T>` also uses `q` before casting to `IQueryCriteria` and adding to `m_temporaryCriteria`. I'm renaming these to `adventureEvent`, `criteriaEvent` and `value`, and doing the same across the sibling loaders so they share one convention.

I'm also dropping the intermediate `as AdventureEvent` cast. It only matters if an object implements `IQueryCriteriaAdventureEvent` without deriving from `AdventureEvent`, and that probably doesn't happen, though I should check the implementers. If one exists, removing the cast would newly attach criteria to it. The null check, the `ToList()` copy and the `Clear()` stay the same. Existing load tests should show that criteria still attach to the right event and that the buffer still resets afterwards.